The check-order request carries nothing. It has no field of its own, so the client has no way to say which order it wants checked, and the server cannot answer for a specific one. The request needs to carry the order identifier as a string, as field 1 of the protobuf contract. It must round-trip through the precompiled serializer like every other message. It must also be reachable by a message id on the network layer. Without this, the check-order call cannot be used at all.

Right now the serializer treats CSCheckOrder as an empty message. Its Write method checks that the value is exactly CSCheckOrder, throws on any subtype, and then only appends extension data. Its Read method sends every field header to the default branch. That branch creates the object lazily, calls NoteObject, and stores the field as extension data. So if a peer already sent an order string in field 1, we would keep it as opaque unknown bytes, and no code could read it.

The contract class is getting an orderStr property: ProtoMember 1, DataFormat.Default, a backing field initialised to "", and DefaultValue(""). This serializer is hand-written per type and does not reflect over the model at runtime. The attribute alone changes nothing on the wire, so Write and Read both have to learn about field 1. I could leave the value in extension data and pull it out through the IExtensible helpers. That would be awkward and would not match how every other message in this serializer handles its members. I will follow the existing pattern instead.

On the write side I read value.orderStr once. If it is null or "", I write nothing, which matches the declared default. Otherwise I write field header 1 with WireType.String and then WriteString. The subtype check stays first and AppendExtensionData stays last, so unknown fields still follow the known ones. On the read side I add a case for field 1. It creates and notes the object lazily, like the default branch does, then calls reader.ReadString and assigns the result only when it is non-null. A repeated field 1 simply overwrites, so the last occurrence wins. The default branch and the final "never return null" creation stay as they are. While I am rewriting these two methods, I will place them next to the ConfigZone pair rather than where they sit now. The position has no effect on behaviour.

Several edge cases follow from this. An empty order string produces no bytes for field 1. On read, the property then keeps the "" from the field initialiser, so an empty string round-trips as "". A caller who sets orderStr to null also writes nothing, and after a round trip gets "" back rather than null. That is the same asymmetry other string members have, and I will leave it. Old payloads with no field 1 still deserialize, with orderStr as "". Any fields beyond 1 are still preserved as extension data.

The request also needs a message id. I am adding CheckOrder = 10016 to the network-layer id enum, between GameState and AdvanceHero, to follow the even-number pattern. The code that maps ids to message types and sends them probably also needs an entry for CSCheckOrder, and the caller needs to fill in orderStr. I still need to look at both and confirm the server uses the same id and field number.

Tests should cover these points. A non-empty orderStr should round-trip exactly. An empty string should serialize to zero bytes and read back as "". A payload with field 1 present twice should keep the second value. An unknown field such as 2 should survive a read-write cycle. A subtype of CSCheckOrder passed to Write should still throw.